The form that starts the IPU text import hands its own text encoding to the importer. Character decoding should be left to the importer, with the form passing only the two file paths and the side filter. Hungarian accented text in the export must still read correctly.

Today the form builds `IpuTxtImport` from the main file path, the opening file path, the side filter (`nSide` when `sideFilterCheckBox` is checked, otherwise 0) and an explicit `System.Text.Encoding.GetEncoding(1250)`. I want the form to drop that last argument so the importer decides how to decode. The other option the code suggests, keeping the encoding on the form, means every caller has to know the file format. The importer's constructor probably needs to match the shorter call, and I still need to confirm that.

The risk is a silent change in behaviour. I need to check that the importer itself reads the file as code page 1250. If it falls back to something like UTF-8, accented characters in names and voucher data come out garbled and nothing fails outright. The comment above the call still says the export is read as code page 1250, so it has to stay true. A test should import a sample containing characters such as ő and ű and check that they arrive intact. It should do this with and without the side filter.